Two bugs in the monster player. When the player dies, another trigger in the same physics step can still be handled, so a dead player can keep eating or changing colour. Also, passing through a red, blue or green colour changer while headphones are active switches to the plain sprite, so the headphone look disappears early. A dead player should ignore further triggers, and a colour change should keep the headphone look until the headphones run out.

OnTriggerEnter2D starts with a gameObject==null guard, and its comment says Unity's overloaded == makes this true for a destroyed player whose trigger still fires in the same step. That is wrong. Destroy is deferred to the end of the frame, so the object is not null yet and later triggers in that step run fully. I could add a private "dead" flag on the script, but the game already has a single authority for this: GameManager.Instance.gameState. So I'll also return early when it equals GameState.GameOver. I need to confirm that game over is set before or at the moment the player is destroyed. Otherwise the guard won't cover that same-step window. I'll keep the null check and correct the comment.

In the colour changer branches, each colour assigns PlayerRed, PlayerBlue or PlayerGreen unconditionally, which drops the headphone look. I'll choose by headPhoneEndTime: when headPhoneEndTime < Time.time use the plain sprite, otherwise the matching headphone sprite. Because the comparison is strict, the moment when the two are equal still counts as headphones on. I should check that the headphone sprite fields are assigned in the inspector and that the code ending the headphones swaps back to the current colour's plain sprite. Tests should cover two overlapping triggers in the step where the player dies, where the second must be ignored, and colour changes both during and after headphones.